When the clogging-well dialog callback fires during a run, the wells and buttons in the run progress dialog are built from the previous callback's transfer object instead of the new one. The dialog should always reflect the data of the callback that just arrived, so operators see and act on the correct clogged wells.

Right now OnShowCloggingWellDialogCallbackEvent calls PopulateCoreEngineData, SetControlVisibility, enables the positions table and calls ReevaluateCommandsCanExecute. Only after all of that does it copy args.Blocker and args.CloggingWellDialogTO into _showCloggingWellDialogCallbackEventArgs. The population and visibility logic probably reads from that stored field, so the UI is rebuilt from stale data: the first callback would see an empty or null transfer object, and later ones would see the previous one. Command can-execute checks likely depend on it too.

The simplest fix is to move both assignments to the top of the handler, before anything reads them. The blocker still gets replaced, so the next command still releases the wait that raised this callback. That existing comment stays, with a note added about the transfer object. I would rather do this than pass args into each populate method, because other code paths probably read the field. A test should raise two callbacks with different transfer objects and check that after each one the displayed wells and command states match that callback, and that executing a command releases the latest blocker.